The code that grants a full prize set, both from the numbered grant cases and from the "pocprizeset…" purchase SKUs, identifies each prize kind with a bare number. A reader has to trust the trailing comments to know that 0 means Helmet and 6 means Boots. Nothing checks that the number matches the effect call that follows it. I want each grant to name its prize kind directly, so the code reads correctly and a mismatch stands out. Behaviour must stay exactly the same: the same prizes are granted and the same effects are applied.

Today there are two places in StoreGet that hand out a complete set of one prize kind. One is a switch whose cases 13 through 19 carry comments naming Helmet, Bracelet, Armor, Shield, Sword, Hammer and Boots. The other is a chain of checks on `sku`, from "pocprizesethelm" through "pocprizesetboots". In both, each kind is granted by six calls to `PrizeManage.AddPrizeOnly` with a first argument from 0 to 6 and a second from 0 to 5, followed by the matching `PrizeManage.SetPrizeEffect_…` call. The kind is only a literal integer, so its meaning lives in the comment or the SKU string and not in the call.

That is the weakness I want to fix. If someone edits one block and types 4 where 5 belongs, the Hammer SKU would grant Sword prizes and then apply the Hammer effect. A reviewer would have to hold the mapping in their head to catch it. The project probably already has an `ePrize` enum with members named Helmet, Bracelet, Armor, Shield, Sword, Hammer and Boots. If so, writing `(int)ePrize.Hammer` puts the name right next to `SetPrizeEffect_Hammer()`, and a mismatch becomes visible on sight.

The cast to int is needed because `AddPrizeOnly` appears to take an int for its first parameter. I won't change that signature here. Other callers would have to follow, and this file is meant to be the only one touched.

I also considered a bigger cleanup. The code suggests one: each block is the same six calls plus one effect call, repeated fourteen times, so a helper taking the kind, or a loop over 0 to 5, would shrink it a lot. I'm holding back on purpose. The Japanese comment in case 13 says the Helmet prizes must be put in before the effect is applied. That ordering matters, and keeping every call in its current order and place means behaviour cannot drift. A pure naming change is easy to review line by line against the old numbers. Folding the blocks together can come later as its own step.

The main risk is the enum's values. This change is only safe if `ePrize.Helmet` through `ePrize.Boots` equal 0 through 6 in exactly the order the literals used. I still need to open the enum and confirm it has no explicit values or reordering that would shift them. If it differs, the change would silently grant the wrong kinds.

The second argument, 0 to 5, stays a literal. Its meaning is unclear from here, perhaps a tier or slot within the set, and I won't invent a name for it. The switch's other cases, the default branch and the "pocremove_ads" handling stay untouched.

A test should pin down that each of the fourteen entry points calls `AddPrizeOnly` with the same pairs as before. That is kind 0 through 6 respectively, each with indices 0 through 5, followed by the same effect method. A quick check that `(int)ePrize.Helmet == 0` and `(int)ePrize.Boots == 6` would lock the mapping in place, so a later reordering of the enum fails loudly and does not change what players receive.